The ribbon command code is harder to read than it should be. After the retrieve chain succeeds, the line that re-selects the Connections sheet wraps it in an explicit cast to the Excel worksheet interface, which adds noise. In the archive handler, the two dialogs are named `md` and `md2`, so a reader cannot tell which is the archive confirmation and which is the error report. I want this tidied so that the intent is obvious at a glance, and behaviour stays exactly as it is today: same dialogs, same buttons, same defaults, same sheet selected.

Today, when all of the `RetriveFromServer` calls return true, the code casts `Globals.Connections.Worksheet` to `Excel._Worksheet` and then calls `Select(Type.Missing)` on it. In the archive path it builds a `ModernConfirmationDialog` named `md`. That dialog uses "Archive" or "Overwrite" as its action text, has Cancel as the default, and only a result of `MessageBoxResult.Yes` goes on to archive. In the catch block it builds a second dialog, `md2`, which shows the permissions error about `wcf.SetDeleteEntities`. Neither name says which dialog is which.

I plan to drop the cast and call `Select` directly on `Worksheet`. This only works if the `Worksheet` property's type already exposes a `Select` that takes one argument without ambiguity. The cast was probably there to settle an ambiguity between a method and an event on the interop types, so I need to check the property's declared type and confirm the call compiles and binds to the same member. If it does not, I keep the cast rather than change behaviour. I will rename `md` to `confirmationDialog` and `md2` to `errorDialog`, and update every use, including the `ConfirmationDialogResult` check. The constructor arguments, the `TitleImage` resource lookup and the Cancel/OK default buttons all stay exactly as they are.

Since this is only a readability change, no new test logic is needed. A check should confirm that the Connections sheet is still activated after a successful retrieve. It should also confirm that choosing Cancel in the archive dialog archives nothing, that choosing Yes does archive, and that an exception during archive or during the retrieve afterwards still shows the same error message. I will search the file for any other `md` or `md2` uses to make sure none are left.